The zones/expanders list view applies cell colouring and text-box edit ranges through helper calls attached to the controls themselves. That hides which component owns the validation and input rules. These calls should go explicitly through their owning helper classes, with colours and edit behaviour kept exactly as they are now.

Today the list-view code calls subItem.SetColor(valid, readOnlyColor) and oTextBox.SetControlRange(command) as if the methods belonged to the sub-item and text box. For a cell with no bank item it calls SetColor(false) with a single argument, so it probably relies on a default for the second flag. I am changing these to explicit static calls: Validator.SetColor for colouring and Collector.SetControlRange when editing starts. A reader can then see which component owns each rule. I am not adding wrappers on the controls, because that would keep the ownership hidden.

The single-argument call is the risky case. Once it is written out, the second flag has to be stated, and I pass true. I still need to confirm that this matches the old default, so the invalid colour for missing cells does not change. Other call sites across the project need the same conversion, and the dropdown item type changes alongside this. Tests should pin down three things: the colour of missing cells, the colours for valid and invalid values in editable versus read-only columns, and the text-box range applied when an edit begins.